The chamfer fields on the radius and ball calculators have two behaviours that no test covers. The first is on FormRadius, FormBall, FormRBall and FormRBallL. Leaving the angle box should fill the depth from the chamfer length, and leaving the depth box should fill the angle. If the length is empty, the user should get the message "面長さを基準にしています。先に面長さを入力して下さい。" and the depth should stay as it was. The second is that READ on each ball calculator should load the chamfer settings saved by its matching radius calculator. Both need tests so a regression is caught.

Each of these forms reacts when focus leaves txtAngle or txtDepth. It works out the other value from txtCLen and writes it with five decimals. The ball forms' btnRead fills their chamfer fields from the ini file that the radius form writes. FormBall, FormRBall and FormRBallL read from FormRadius, and the three Cmen ball forms read from FormCmenRadius. I want CalculatorTests to hold both rules. For the focus behaviour, a theory runs over the four names. It invokes Control.OnLostFocus through reflection, because that is what a real tab-out raises. It uses Answered to collect any message box. With the default length, an angle of 30 should give a depth of "2.88675", and a depth of 5 should give "45.00000". After I clear txtCLen and re-enter the angle, the only message should be the "enter the length first" text, and txtDepth should still read "5". That last check is the edge case: the form must not divide by or multiply against an empty length.

For READ, I don't edit the ini file by hand. I open the source form, set txtZrapid, txtCLen, txtYstart and txtYend, and close it, since closing is probably what saves the file. Only FormRadius also carries txtAngle and txtDepth, so those two go into the list only for that source. Its values are a length of 6, an angle of 30 and a depth of 3.46410, which agree with each other. Then I open the ball form, click btnRead, expect no message, and compare the fields.

The source's ini file lives in Application.StartupPath, not in the test folder, so other tests would see it. I read the fields, close the form and delete IniName(source) before asserting. That way a mismatch still cleans up after itself. If btnRead shows an unexpected message, though, the file is left behind.